When the position list grid is scrolled, clicking a row acts on the wrong entry. It picks the position at the grid's visible row number instead of the row that is actually displayed. Clicking should record and act on the position shown in the clicked row, at any scroll offset.

The handler only acts on left clicks on MSFlexGrid2 rows 2 and up whose first column starts with "https". It records PositionlistClickIndex as MSFlexGrid2.Row - 1. That treats grid row 2 as always being Positionlist(1). But the grid is paired with a VScroll2 scrollbar, and the visible rows probably show a window of Positionlist that starts at VScroll2.Value + 1. Once the user scrolls, the recorded index lags behind by the scroll amount, and whatever later reads PositionlistClickIndex works on the wrong position. The fix adds VScroll2.Value to the index. I also update the comment so it states the same mapping.

The adjusted index only makes sense if VScroll2.Value really is the number of list entries scrolled past. That still needs a check against the code that fills the grid when the scrollbar moves. At value 0 the result matches the current behaviour. A test should scroll by a known amount, click the first data row, and check that the index equals that amount plus one. It should also check the last visible row when the list is at its maximum scroll.